Reading a negative constant such as "-5" as an unsigned number currently escapes as an exception through the native export instead of being reported. Asking for a number outside the requested type's range should produce the value error and 0, the same way non-numeric text already does. Native callers depend on getting an error code back.

Today ReadAsNumber in CsaExports wraps the typed read and catches only FormatException. Non-numeric text therefore yields the value error and 0. A numeric text that does not fit the target type, such as "-5" requested through CSASubscriptionGetValueAsULong, probably throws OverflowException from the conversion. That exception is not caught, so it leaves an unmanaged entry point instead of becoming an error code. The fix is to widen the catch to FormatException or OverflowException with an exception filter. I also update the summary comment to mention out-of-range numbers. I keep the filter narrow rather than catching every Exception, so that genuine bugs still surface.

The test subscribes a constant "-5". It asserts that CSASubscriptionGetValueAsInt returns -5, so a signed read still works. It then asserts that the ULong read returns 0 and sets the error to ValueError. It resets error to -1 first so that the assertion really comes from the overflow path.